The local dictionary that builds the outgoing request is called `requestName`. It actually holds every request field: function group, opcode and all parameters. The misleading name makes this serialization code harder to read and review. It should be renamed to say what it holds, with behavior left exactly as it is.

Right now the method puts FUNCTION_GROUP and OP_CODE into the dictionary only when FunctionGroup is non-empty. It then copies every entry of mParameters over them, so a parameter with either key wins, and it notes the password along the way. If the dictionary ends up empty the result is String.Empty; otherwise it goes through Serialize.DumpString. Calling this whole key/value set "requestName" suggests it holds a single name, and a reader could easily assume the parameters are sent some other way. I'm renaming it to requestFields at every use in this method. That is the declaration, the two conditional writes, the parameter copy, the Count check and the DumpString call.

Nothing else changes. The ordering that lets parameters overwrite fungrp/opcode, the empty-string-not-"{}" rule and the password handling all stay put. Because the variable is local, no other code refers to it. Existing tests on the serialized output should pass untouched. They ought to cover an empty request, a missing function group dropping the opcode, and a parameter overriding the opcode.